The grid's layout code reads a column's position and span inside a column set through several different names. The card-view layout uses ColumnSetColumn, ColumnSetRow and ColSpan, while nearby code uses RowIndex, ColumnIndex and RowSpan, and other files use still more variants. A single condition can even mix two names. Readers cannot tell whether these mean the same thing, and each alias must be kept in sync. All layout code should read position and span the same way, with card-view sizing, spanning and header captions unchanged.

Right now the card-view sizing code checks whether it is at a column's anchor cell by comparing column.ColumnSetColumn and column.ColumnSetRow against the loop counters. One block compares column.RowIndex with the row counter and column.ColumnSetColumn with the column counter in the same condition. The per-column width uses ColSpan, and the row-height subtraction loop starts at ColumnSetRow but stops at RowSpan. Other layout files show the same mix: GetRowIndex(), ColumnSetRow, a lowercase columnSetRow and rowSpan, ColumnRowSpan and ColumnOrder. The rendering works, but the same question is asked through different names depending on the file.

The cause is accessor sprawl on GridEXColumn, not a logic error. So the fix is to choose one name for each concept and use it everywhere: RowIndex and ColumnIndex for the anchor position inside the set, ColumnSpan and RowSpan for the spans, and Position for the flat order in table layouts. I'd rather not keep the old names as thin aliases and switch only a few call sites. That would leave the mixed RowIndex/ColumnSetColumn checks in place, and those are the hardest to read. The anchor checks themselves must stay as they are. A column takes up several grid cells, so a set's indexer returns it at each of them, and only the cell where both indices match may measure it or lay it out. That is what keeps a column from being counted twice.

Before I change anything I still need to check that ColumnSetColumn really matches ColumnIndex, and ColSpan matches ColumnSpan, for every column. That includes hidden columns and columns whose span is clipped. If one of them counts only visible columns, the anchor test and the leftOffset advance in the else branch would move. The same goes for the remainder rule, where setColumnCounter plus the span must equal ColumnCount so the last column gets the leftover pixels. It also applies to the caption width subtraction that takes off an extra yr only for a column that reaches the set's right edge.

Some things change with this in other files. The export header builder, the row-height and layout-item code, the child-table layout that reads the lowercase fields directly, and the table layout that indexes LayoutItem arrays by order all need the same names. Once every caller has moved over, the old accessors can probably go, but I need to search the whole project for any remaining uses first.

Tests should check that the card layout gives the same result before and after. A column spanning two rows and two columns should be measured and laid out exactly once. A row width of 301 across 3 columns should give 100, 100 and 101. The midHeight subtraction over spanned rows should stay the same. A visible caption on the last column should still lose the extra yr. The leftOffset should advance past empty cells and past cells covered by a span from a row above.